Several test classes each carry their own private copies of the same UI helpers: putting a control inside a visible form, calling a private handler method by reflection, answering pop-up windows, and pointing the database at a fresh temp directory. The copies have already started to drift in naming and behaviour. I want these helpers in one shared place that every test uses, so the UI tests behave the same way and new tests do not need to copy code again. The data-view tests should keep checking exactly what they check today.

In this data-view test class, `Open` builds a `Forms.DataView.Base` from the list with `1`, creates a bare `Form`, adds the view to it, and shows both the host and the view. Showing both matters, because `TableRows` counts the rows in the view's table, and that only works once the control really exists on screen. The private `Call` looks up a non-public instance method by name and invokes it. The filter and `ThresholdChange` tests use it. The FDA tests have an identical `Call`, plus their own `Find` and a `Drive` loop that answers dialogs. The USB setting tests do the same kind of answering with their own helpers. That is the duplication I want to remove.

I'll add a static `TestForms` class next to `TestLogger`, so the suites share one place. I prefer a static class to a shared base class because the test classes already have different constructors and setup. Here, `Open` keeps its signature but calls `TestForms.Host(view)`. That shared helper has to do exactly what the inline code did: wrap the control in a new form and show both. Otherwise the row counts would silently change. Every `Call` becomes `TestForms.Call` with the same arguments. The shared version should keep the same binding flags and the same behaviour when a name is wrong or the method throws, so failures look the same as before. With the local `Call` gone, this file no longer needs `System.Reflection`, but it still needs `System.Windows.Forms` for `Control`.

The existing assertions are the test. A narrow filter must still give 3 rows with min 22 and max 31. A wider filter must start again from the original data and give 5 rows with min 20. The threshold change must still give one upper alarm of 60 seconds. If all of these still pass, the shared hosting and reflection helpers behave the same as the local ones.